In the code that parses a seat line in a hand history, the seat number is held in a local named only `v`. Next to `player_name` and `chipsAmt` it is unclear what it holds. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Right now the match groups are read into three locals: the seat number as an int, the player name as a string, and the chip count as a float. The seat goes into `v`, which says nothing about what it is. That value is then passed to the `PlayerGame` constructor next to `player` and `chipsAmt`. Anyone reading that call has to scroll back to `config.seat` to learn what the third argument means, and the bare name makes it easy to pass the wrong value by mistake.

I'll rename it to `seat`, to match `config.seat`. That name fits the other locals better than something longer. The scope is small: the declaration and its one use in the constructor call. I still need to check that no `seat` already exists in the enclosing method that would clash. Since nothing behaves differently, no new test is needed. The existing parsing tests should still pass, which confirms the seat value still reaches `PlayerGame`.